Converting a book's currency rewrites much of its data. Before that happens there should be a backup of the book that ends up on the database server itself, where the book lives, so it can be restored if the conversion goes wrong. The conversion should report where that backup file was written.

The currency conversion in clsCurrencyConversion should back up the current book before it touches anything. I want it to use the same route that already works: clsSqlManagment().BackupDb(database, folder, name), which the existing test shows writing a file that clsSqlBackup.LastBackup can find. I need to check what the conversion does today. It probably either has no backup step or writes the file somewhere the server cannot reach. I'll add a private static BackupOnServer(string label) that backs up clsPublic.CurrentDBName to a folder on the server, names the file with the label (for example "before"), and returns the full path. That gives the conversion flow one place to call and a path to show the user. If BackupDb returns false, the conversion should not go ahead.

The test sets clsPublic.CurrentDBName to a fresh connected book and calls the private method through reflection. It then asserts that the returned file exists. The server may report a Windows-style path, so the test swaps backslashes for forward slashes before checking, as the existing LastBackup test already does. The test puts the path in the assertion message to make failures readable. I'll also add a using for the SqlClient namespace so SqlConnectionStringBuilder can be written without its full namespace in both tests.